The generated Rewired wrappers, such as the DPad and AxisPair getters and the ControllerTemplate constructors, pass the exception slot to il2cpp_runtime_invoke by `ref`. The runtime only ever writes that slot with the native exception (or zero) and never reads what the caller put there, so it should be an output parameter. These call sites need to agree with that. The outcome should be that every wrapper passes the slot as `out` and builds cleanly. Behaviour must not change: native exceptions are still rethrown before any result is used, and zero pointers still come back as null.

Every property getter here follows the same pattern. It checks that the wrapper has a native object through Il2CppObjectBaseToPtrNotNull, declares `nint exc = 0` and a null `_params` array, and calls il2cpp_runtime_invoke with the stored NativeMethodInfoPtr for that getter. The exception slot is passed as `ref exc`. The getter then calls Il2CppException.RaiseExceptionIfNecessary(exc) and only then interprets the result. The Vector2 getters, value and valuePrev, unbox the returned object. The button and axis getters (up, upRight, right, downRight, down, downLeft, left, upLeft, rotation, pushPull) map a zero pointer to null and otherwise wrap the pointer.

The only thing about this call that is wrong is the parameter mode of the exception slot. The native runtime writes the exception pointer into it and never consumes an incoming value, so `out` describes the contract and `ref` does not. The interop declaration is probably moving to `out`. Once it does, every `ref exc` call site stops compiling, because C# does not let a `ref` argument bind to an `out` parameter. The same pattern appears across the ControllerTemplate wrappers: press, IsEnabled, Source, the IPressTemplate value getter, and the two protected/private constructors that discard the return value. All of them need the same one-word edit. Other generated wrappers that call il2cpp_runtime_invoke still need a look for the same `ref` usage.

I could keep a `ref` overload in the interop layer so these files compile untouched. That would keep the misleading signature alive and leave two ways to make the same call, and the next regeneration would still pick one arbitrarily. Switching the call sites to `out` is mechanical, and it makes the compiler treat the slot as assigned by the runtime call before it is read.

I am leaving the existing initializers in place, meaning `nint exc = 0`, `IntPtr intPtr = default(IntPtr)`, `IntPtr exc = IntPtr.Zero` and `num = default`. With `out` they are redundant but harmless. Removing them would widen the edit without changing behaviour, and it is cleaner to keep this purely about the argument mode. The stray leading call to Il2CppObjectBaseToPtrNotNull, whose result is discarded, also stays. It still throws early for a wrapper with no native object, before any native call is made.

The ordering guarantee has to survive. RaiseExceptionIfNecessary must run before the result is touched, because on a native exception the returned pointer is not a usable value. For the Vector2 getters, unboxing first could dereference a null box. Switching to `out` does not reorder anything, but I will check each call site to confirm the check still sits directly after the invoke. The null mapping for button and axis getters is also untouched. So are the constructors, which rethrow while leaving the wrapper holding a partly built native object, as before. The virtual-dispatch getters, IsEnabled and Source, still resolve through il2cpp_object_get_virtual_method before invoking. The IPressTemplate getter still invokes its stored method pointer directly.

The first test is that the project compiles against the `out` declaration. Beyond that, the tests should pin behaviour. A native getter that throws should surface as a managed exception from the property rather than return garbage. A button or axis getter returning a zero pointer should yield null rather than a wrapper over address zero. value and valuePrev should return the unboxed Vector2 copy. A throwing native constructor should still propagate its exception.